Tag values written through the tag-setting helpers are stored escaped, so characters such as ampersands or angle brackets come back from the model as escape sequences rather than the text the caller passed in. Setting a tag should store and later return exactly the value given, whether the tag is new or already exists.

Right now the main set-tag method escapes `value` with `EscapeString` at entry but keeps `rawValue` aside. When the tag already exists, it assigns the escaped value directly to `sciTag.Value`. When the tag is missing, it passes `rawValue` to `CreateSciTag`, which escapes it again before assigning `newTag.Value`. The second method, near line 1309, also escapes `value` up front. So every path stores an escaped string. That is probably a second layer of escaping on top of whatever the tag model or serializer already does, which leaves readers with visible entities. The `rawValue` workaround exists only to keep creation from escaping twice, and it is a sign the escaping is in the wrong place.

I'll stop escaping values in all three spots and assign the caller's value as is. That makes `rawValue` unnecessary, so it goes. Keys still go through `ReplaceNonXmlChars`. A null value, or an empty non-boolean value for model properties, still triggers the removal logic as before. Other callers of `EscapeString`, and anything that relied on pre-escaped storage, still need a look. Tests should set values containing `&`, `<` and quotes through both methods, on new and existing tags, and assert that reading them back returns the identical string.